Callers who want only the analysis objects of one kind, such as one element type, a base class or an interface, have to filter the whole model themselves each time. The model should return the objects that are instances of a given type. The result should be a snapshot, so the caller can change the model while walking it.

The model class already enumerates all its analysis objects, since this.Where works on it. It also has a Count that adds up the structural model, the results model, and ProjectInformation and ModelInformation when those are present. What it lacks is a way to ask for objects by type. Callers probably each write their own filter, and some of those filters likely compare exact runtime types instead of checking instances. I will add a method that takes a Type and filters with IsInstanceOfType. That matches derived types and implemented interfaces, not only the exact type. I take a runtime Type instead of a generic parameter so callers that hold a Type value can use it directly. The method returns a materialized array as an IReadOnlyList, so a caller can add or remove objects while looping over the result.

The method guards against a null argument with Guard.IsNotNull. A test should check that it throws on null, that it finds derived and interface matches, and that it keeps enumeration order. It should also check that the project and model information objects are included when they match, and that changing the model after the call leaves the returned list as it was.